This module screen's About tab says nothing about what versions are in use. It should list the screen's own DLL version, the configuration control's DLL version and the protocol version. Users and support need this to report problems. The window should also tell the rest of the application when it first becomes active, as other module screens do.

At present the load handler checks the default radio buttons and places btnSetting, and then stops. lstAbout stays empty. The activation handler sets frmActivated and activated and turns on timer1 the first time the form activates, but nothing else learns about it. A sibling screen is getting the same treatment. It lists its version lines in lstAbout and calls EventCenter.FormActivated with its ID and Handle inside the same first-activation branch. I'll follow that pattern so the screens behave alike. The assemName/assemVer fields on the form and on ioConfig, plus ioConfig.protoVer, already supply the values, so I don't need a new lookup.

This screen probably has no wdt component, unlike the sibling, so I add three lines rather than four. I put the FormActivated call inside the existing guard so it fires only once. A test should load the screen through the main-window path, activate it, and confirm that lstAbout holds the three version entries and that the activation event is raised.